Switching the army preview between two non-infantry unit types keeps pushing the spawned model higher each time, so vehicles float above their intended spot. The spawn point should return to vehicle height only when coming from infantry, and stay put otherwise.

In both the natureItem path and the unit path, the non-infantry branch checks whether showArmyType differs from the new type. If it does, the branch translates ArmyBornPositon up by 0.771 and stores the new type. That lift is meant to undo the infantry drop. But any change of type triggers it, so going from one vehicle type to another adds another 0.771 each time, and the height drifts upward. The lift belongs only to the infantry-to-vehicle transition, so the condition should be showArmyType == 1.

Checking the exact previous value is simpler than tracking the offset separately. One side effect is that showArmyType is only updated inside the lift, so it keeps an older non-infantry value across vehicle-to-vehicle switches. That is harmless because the check only cares whether the value is 1. The infantry branch probably lowers the root and sets showArmyType to 1, and it still needs a look to confirm the two stay symmetric. Both call sites need the same fix. A test should cover three cases. Switching vehicle to vehicle to vehicle must leave the root height unchanged. Going infantry then vehicle must raise it exactly once. Going vehicle, infantry, vehicle must end at the original height.